Across the test suite, many tests open a level the same way: they load it and then step one frame so its scripts start. That two-step setup is copied into the run, menu and pause tests and into the run helper on the shared test base. It is noisy, and it is easy to forget the frame step. I want tests to load a level with one call, with the same behaviour as today.

Right now each test in RunTests that needs a fresh level calls Application.LoadLevel(1) and then Scenes.Frames(1) before finding "swat" or the spawned sections. MenuTests does the same with level 0, and later with level 1 to check the suit carries over. PauseTests' Level() does it as well, and so does the Run() helper on the abstract Game base. The one frame matters because the scene's scripts need to start before the test looks at GameObjects. Spelling that out every time invites a test that leaves it off and then fails in a confusing way.

I'll put a protected static helper on Game that takes the level index, loads it and steps one frame. Every call site then becomes a single call, and Run() uses the same helper, so there is one definition of "level is ready". I'm deliberately not folding any further Scenes.Frames calls into the helper. CapsuleTakesTheShapeOfTheState plays a state and then steps its own frame, and Run() presses Space and steps again. Those belong to the test, not to loading. Behaviour must not change, so the existing assertions, such as the pianoBase and piano1 z positions and the menu texts, should still pass as they are and act as the check.